Team records loaded from the database build their club with the association value `EXP`, which no longer exists in the club's association set. The code should build again, and these clubs should carry a neutral association rather than an association that is made up.

When this loader reads a team row, it builds the team's `Club` from `VID` and `club_name` and passes `Club.Associations.EXP`. The `Associations` enum on `Club` lists `NONE`, `RSB`, `WSB` and `SYROVAN`, and now also `BELTELIO`. It has no `EXP`, so this line does not compile. A club's association does not come from a team row, so no real value is known here. I could pick one of the named associations, but that would attach a false affiliation to every team club. `NONE` is the honest default, and it matches what the other loaders now pass: the starter, the taf and the member readers, plus both StaDaX readers.

The other fields keep their current sources. They are TID, Contest, TeamNo, TeamNZQ and MaxSize. Whatever reads `Club.Association` later on team clubs probably needs a look, because it will now see `NONE` every time. A test should load a team row and check three things: the club's VID and name come from the row, and its association is `NONE`.